On the resource monitor page, when the selected action is not "release" but the create-release checkbox is still checked, the release-number pattern field still gets checked for a trailing "*". The user then sees a "Must end with *" error for a field that does not apply to that action. The check should only apply when the action is release.

The ServerValidate lambda on the release number field first returns "Required" only when ddlAction.SelectedValue is "release", chkCreateRelease is checked and the value is empty. Its second branch passes only if the checkbox is unchecked or the value ends with exactly one trailing "*". So with a different action selected and the checkbox left on, any value without the trailing star fails with "Must end with *". An empty value also fails there, even though the first branch deliberately let it through. The two branches disagree about when the field is relevant.

I'll make the second branch pass whenever the action is not "release", which matches the first branch's gate. I'm not clearing the checkbox state or changing other validators. The ServerValidateIfNullOrEmpty setting stays as it is. A test should cover four cases. A non-release action with the checkbox checked should pass for an empty value and for one without a star. Release with the box checked should still reject an empty value with "Required". Release with the box checked should still reject "1.x" with "Must end with *".